The enums used for grille bars and their segments still spell their members in all caps (HORIZONTAL, VERTICAL, RADIUS, LINE), unlike the PascalCase naming the rest of the codebase is being moved to. Callers should now write GrilleBarTypes.Horizontal, Vertical and Radius, and SegmentTypes.Line and Radius. The grille bar code has to use the new spellings so the project builds again. Drawing, splitting, sorting, cut-angle calculation and XML output must behave exactly as they do now; only the names change.

This file leans on two enums everywhere. Segment handling switches on s.SegmentType to decide between LineSegment, drawn with dr.AddLine, and RadiusSegment, drawn with dr.AddArc. That switch is repeated in several path-building routines, in the line and radius split code, and in the XML writers. GrilleBarType controls behaviour at a higher level. The default constructor builds a horizontal bar. Radius bars take their two cut angles from the largest arc only. When a bar is split by intersecting bars, the horizontal ones sort intersections farthest-first and the vertical ones nearest-first, and the split routine is chosen by bar type.

What drives this is naming. The enum members are being renamed from shouting caps to PascalCase, as part of a wider cleanup that also renames the app-config property and ManufacturerMeasurementTypes.English to Imperial elsewhere. Once the enum definitions carry the new names, every reference here to HORIZONTAL, VERTICAL, RADIUS or LINE stops compiling. So the fix in this file is a mechanical rename of every reference, with no change to any condition or control flow.

I could keep the old names alive as extra members with the same underlying values, maybe marked obsolete, and migrate gradually. I won't. Two members with the same value cannot both be case labels in one switch, and there are many switches here. Aliases would also leave two spellings in circulation with no clear end date. A single clean rename is easier to check and leaves one name per concept. Doing every reference in this file in one pass also stops it from being half-migrated.

The part that needs care is anything that turns these enum values into text or back. Where the XML writers switch on the type, the rename is harmless. But if any code writes SegmentType or GrilleBarType through ToString, or reads them with a case-sensitive Enum.Parse, then existing saved files or database values spelled in caps would stop round-tripping. That still needs a look in the writers' element content and in the matching readers. If names do go to disk, the reader has to accept the old casing, for example by parsing case-insensitively. Numeric values are unaffected as long as the member order in the enum definitions stays the same, which I should confirm when I look at those definitions.

Beyond this file, any other code that still uses the old member names will fail to build. That makes the compiler a reliable list of what remains. It will not catch string comparisons against names like "RADIUS" or "LINE", so I should search the project for those literals. The radius split path and the unused topRadiusSegment and botRadiusSegment locals stay as they are. This change is only about names, not about how those branches work.

For tests, the build succeeding is the first check, but I also want behaviour pinned down. A new GrilleBar with no arguments should still be horizontal. Splitting a horizontal bar should still walk intersections farthest-first and a vertical one nearest-first. Cut angles for a radius bar should still come from the arc with the largest radius, and come back empty when there is no arc. Path drawing and XML output for a mix of line and radius segments should match output from before the rename, and if enum names are serialized, a file saved with the old casing should still load.